The thumbnail capture routine in PlayerThumbnailCapture uses terse local names such as rt, tex and sp. The routine is already dense with coordinate and texture handling, so these names make it harder to follow which texture is the camera's render target and which is the small preview shown on playerImage. Please make this section easier to read and maintain by giving those locals descriptive names and dropping the needless intermediate for the sprite. Behaviour must stay exactly the same.

Right now the capture creates a full-screen RenderTexture called rt. It assigns rt to renderedCamera.targetTexture, renders, sets RenderTexture.active to it, reads the cropped region, then destroys it before encoding to JPG. When playerImage is set, it builds a 130x130 Texture2D called tex, calls LoadImage on the JPG bytes, and applies it. It then makes a Sprite, stores it in sp, and assigns sp to playerImage.sprite. There is nothing wrong functionally. The problem is that rt, tex and sp say nothing about their roles, and the nearby texture is already named screenShot, so it is easy to confuse the textures.

I'll rename rt to renderTarget everywhere it appears: the targetTexture assignment, RenderTexture.active, and the Destroy call. Missing any of those would break compilation. I'll rename tex to previewTexture, because it is only used to show the thumbnail in the UI. The sp variable is used exactly once, so I'll pass the Sprite.Create result straight to playerImage.sprite instead of renaming it.

I'm keeping the existing comments as they are, since they still describe the code. I'm also not touching the odd spacing in calls like Apply (false, false) or the fully qualified UnityEngine.RenderTexture, so the change stays a pure rename. Every call, its arguments and their order stay identical, so no test should see any difference. A quick manual check that the thumbnail still shows in playerImage and that the JPG bytes are still produced is enough. These names are locals, so no other file needs to change.